The continuous-measurement panel can start, stop and open runs, but it cannot save one on demand. When auto save is off, a run is lost as soon as it stops. When auto save is on, or when a past run is opened, the T0/T1 window can be adjusted, but there is no way to write that window back to the run's file. Users need a 保存 (save) control in the panel. It should save a stopped run that has not been saved yet to the specimen data folder, and write an opened or already-saved run back to its own file with the current T0/T1.

Right now the panel's only path to disk is contMeasStop. After stopping the uptake calculator and the holder's continuous mode, it writes the run to Path.Combine(Params.getFullPathOfSpecimenDataFile(), Path.GetFileName(uptake.LogFileName)), but only if uptake.LogReq and Params.autoSaveFlag are both true. contMeasOpenButton_Click reads a file through uptake.ReadFromFile and sets the window, and the T0/T1 spinners redraw through contMeasShow. Nothing ever writes a changed window back. So with auto save off a run simply disappears, and any T0/T1 tuning on an opened file is thrown away.

I'll add a 保存 button next to 開く, in the spare row space. 開く ends at x 284 and the graph starts at 326, so a 34-pixel-wide button at x 288 fits. It gets the same enable/disable treatment as 開く: disabled in contMeasStart together with start, open and the channel combo, and re-enabled in contMeasStop. Saving while the log is still growing would make no sense.

The click handler has to tell two cases apart. A freshly stopped run has uptake.LogReq set, and nothing has written it yet, so uptake.logFileNameSave is empty. That run goes to the data folder under the same name auto save would use. Every other case, meaning an opened file or a run already written once, calls uptake.WriteToFile() with no path, so the file it came from is rewritten with the current T0/T1. I'm relying on WriteToFile(path) and ReadFromFile recording logFileNameSave, and on the parameterless overload reusing it. I still need to confirm that in the calculator. If that holds, a second click on a fresh run overwrites the same file instead of creating a duplicate. I'd rather not add a save-as dialog. Users already expect results in the specimen folder, and a dialog would split runs across places.

So that auto save and manual save can't drift apart on the target path, I'll pull the data-folder write into a small helper, contMeasWriteToDataFolder, and call it from both contMeasStop and the new handler. This leaves the auto-save condition in contMeasStop unchanged.

There are edge cases to check. The button starts enabled, so it can be clicked before any run or file exists. In that state it falls through to WriteToFile(), and I need to look at what that does with an empty save name. With auto save on, stopping writes the file, and a later 保存 should go back to that same file, assuming logFileNameSave was set by the path overload. For an opened file, the header's first field (probably its recorded date) should survive the rewrite, and only the window fields should change.

The test should cover both paths through the form. First, take an auto-saved file and load it with ReadFromFile on the form's uptake field, as 開く does, reaching it by reflection. Set T0 to 20 and T1 to 100, click 保存, and check that the header's first field is unchanged while fields 2 and 3 read "00:20" and "01:40". Second, turn Params.autoSaveFlag off, start and stop a run, and assert the folder still has a single S*.csv. Then click 保存 and assert there are now two. That pins down that a stopped run is saved only on request, and that it lands under its own name.